In phase 4 of this boss, the body is a single crystal drawn with only the outer-ring picture. Phase 2 shows the guide crystal together with its outer ring, so phase 4 looks inconsistent. Phase 4 should show both pieces moving together along the same out-and-back route. The ring should stay the piece that takes the hits and decides the boss's position and death, as in phase 2. Resetting the HP should apply to both pieces, and callers need a way to stop either piece from awarding score.

Right now `Body` builds a single `FA1C` from `Game1.Ctt.c引导水晶外围.Pic` and wraps it in one `Path0` called `path`. That path is created at zero offset with `spd` and has `SetNoAddBlts()` applied. `IsHp0`, `RealPos` and `Hp` all read from it, and `Draw` updates it and breaks it with `EBrkType.b1`. `Ctrl` reaches the same path through `init.c.path`. The missing guide crystal is simply never created, because there is only one visual and one path.

My fix gives `Body` two visuals and two paths. The first path uses the `c引导水晶` picture, and the second keeps the `c引导水晶外围` picture, both at `scalePrm`. Both paths are built with the same `spd`, so they follow the same route in step. The crystal path starts at `new Vector2(8f, -11f) * Res.V2 * scalePrm`, which places it against the ring, and the ring stays at the origin. I could instead draw the crystal as decoration relative to the ring's `RealPos`, without a path of its own. But giving it its own `Path0` means it reuses the same movement, break effect and HP handling with no new code, which is probably what phase 2 does too. The ring stays the authority, so `IsHp0`, `RealPos` and `Hp` read from the ring path, and `Ctrl.path` points at the ring path. That keeps the movement-state flags such as `Is_0_开始移动` and `Is_1_到达屏幕外` tied to the ring.

In `Draw`, the crystal updates and draws first and breaks with `EBrkType.b2`. The ring follows and breaks with `b1`, so the ring is drawn over the crystal. `SetNewHP` writes the same value to both `eny1.HP` fields, so a reset restores both pieces.

There is an edge case. The crystal has its own HP and could reach zero before the ring. It would then break and probably award its own score, even though the phase only ends when the ring dies. Some end conditions, such as a timeout, should not award score at all. To cover these cases I am adding a public way to set `faCtrl.BaseScore` to `Score.S00000` on each piece separately. The controller for another boss elsewhere uses the same field names and gets a similar helper plus an HP sync from crystal to ring. How phase 4's own controller should use these helpers still needs a look. Any other code that read `Body.path` has to move to the new field names, and I will search for it.

A test should confirm several things. Both paths advance together and keep the fixed offset along the route. `IsHp0` and `RealPos` follow the ring and not the crystal. `SetNewHP` sets both HP values. Each score-zeroing helper affects only its own piece. The crystal breaks with `b2` and the ring with `b1`.